On JM1's printer terminal, the info panel's history view stays empty. JM1 keeps its loaded tickets in its own list, not in the shared game history. Players there cannot pick a ticket to cancel it or claim it from the panel, while HR1 and JJ1 can. JM1's panel should list JM1's tickets so that cancel and claim work the same way in all three rooms.

Today InfoPanel.Update always reads GameController.Instance.gameHistory and rebuilds the HistoryItem rows when that list differs from shownHistory. JM1 has its own info panel under its game object, and GameJM stores the day's tickets in its own gameHistoryList. So JM1's panel compares against the wrong list and never shows those tickets. I could have GameJM copy its tickets into the shared list, but that would mix JM1's tickets into the lobby's panel. It is cleaner for the panel to pick its source. If a GameJM is among its parents, it reads jm.gameHistoryList. Otherwise it keeps the shared list. The lobby panel has no GameJM parent, so HR1 and JJ1 are unaffected.

The printer test should now run the same list-and-cancel steps for all three rooms. For JM1 it should also claim through its own panel: open the history, click the kept row, then claimBtn. The expected balance becomes one value, "9990", for every room.

One thing still needs a look: GetComponentInParent runs on every frame. It is probably cheap enough here, but caching it is an option.